Loading the editing module builds its table-control and hyperlink access objects right away, even when nothing asks for them. They should be created only when first requested, so that module load stays light. Separately, one editing test drives the security options page and saves the real persisted user settings during the run. It should no longer live in this test class.

Today the module declares TableControlAccess and HyperlinkAccess as get-only auto-properties with initializers, so both objects are constructed as soon as the module is. The access objects probably read editing settings or do other setup that has no reason to run at load. I will back each one with a private field and have the getter fill it with ??= on first access. This keeps the interface types and the public property names, so callers should not need to change. Moving creation into the constructor would not help, because the objects would still be built eagerly. The lazy getters are not synchronized, so I still need to check whether any caller reaches them from more than one thread.

TheSecurityPageCommitsTheSchemesThatLinksAreCheckedAgainst loads the module and commits new URI schemes through SecurityOptionsViewModel. Its finally block restores the values and calls settings.Save(), which means a test run writes to the real persisted Settings.Default. It also spans the security page, the editing settings and TableHyperlinkHelper.IsSafeUri, which is more than a command-enablement test class should cover. I am removing it here. The tests that stay in this class should still pass once the module creates the access objects lazily.